In the Gertec microterminal class, several local variables have names that say nothing about what they hold: the return code of the serial and key reads, the piece of text actually sent to the display, and the bytes sent to the scale. Names like `t`, `s`, `array` and `OriginalResult` make the display and scale routines hard to follow, and they clash with the Portuguese naming used in the rest of the project. I want these locals to have clear, descriptive Portuguese names, in line with the other terminal classes, and the terminal's behaviour to stay exactly the same.

This class drives a Gertec microterminal through `DllGertec`. The serial poll and the key poll each keep the DLL's return value in a local called `OriginalResult` and only go on when it is greater than zero. The text routine works out what to push to the display in a one-letter local `t`. If the line already holds text that the new text starts with, `t` keeps only the new ending. If the stored line already fills `base.Colunas`, `t` becomes the right-aligned last `Colunas` characters of old plus new. That value then decides whether to reposition and is passed to `mt_dispstr`. `SolicitaBalanca` builds a one-byte buffer holding 5 in a local named `array`. The price routine builds a string `s`: an STX char, the value formatted "F2" without the comma and right-aligned with zeros to 6, then an ETX char.

Nothing here is broken. The trouble is that the names hide the intent. `t` carries most of the display logic, and with that name a reader has to trace every assignment to see that it is the slice of text going to the terminal. `OriginalResult` is an unclear name for a plain status code, and `array` and `s` say nothing about being commands sent to the scale. The other interface classes use names like `num`, `array` and `text` as well, so the project reads inconsistently.

I'll rename the locals and change nothing else: `OriginalResult` becomes `resultado` in both polling methods, `t` becomes `trecho`, `array` becomes `comando`, and `s` becomes `xcomando`. I considered going further, for example pulling the repeated `TextoAtual[xLinhaAtual - 1]` into its own local or tidying the `IndexOf`/`Substring` arithmetic. That would change how the logic is written and deserves its own review, so I'm leaving it alone. Every expression, condition and DLL call keeps its exact form, with only the identifier swapped.

The one real risk in a rename is capturing a different variable. Each new name must not match a field, parameter or other local already in scope in that method, or the code could silently bind to the wrong thing or fail to compile. That matters most for `resultado` and `comando`, which are common words. I still need to check the class and its base `AbsMicroTerminal` for members with those names. Inside the text routine, every use of `t` has to move to `trecho`: the two reassignments, the length check against `base.Colunas - 1`, and the `mt_dispstr` argument. Missing one would either not compile or leave a stray reference.

The same cleanup belongs in the sibling code so the project reads the same throughout. The TCP terminal's line writer gets `atual` and `saida`, its cursor helper gets `sequencia`, and its receive loop gets `buffer`, `lidos`, `recebido` and `leituraBalanca`. The server factory's start result becomes `resultado`, and the terminal index taken from the last IP octet becomes `nroTerminal`. The update-argument check at startup gets `atualiza`. These are renames too, with no logic change.

Since behaviour must not move, tests should pin down outputs, not names. For the display, feeding the same sequence of texts should send the same strings to `mt_dispstr` as before: a plain new line, an extension of the current line where only the suffix is sent, and a line already at `Colunas` where the right-aligned tail is sent. For the scale, the request should still send the single byte 5. A value greater than zero should still produce STX, six zero-padded digits and ETX, with the length byte equal to the string length. A compile plus a run of the polling paths with positive and non-positive DLL returns covers the `resultado` checks.